The update-history converter chooses the "action taken" label by comparing the hide status against bare numbers (-1, 0, 1, 2). A reader cannot tell what each number means, and the code can drift from the patch-management action values it is meant to mirror. Readers want the cases expressed in terms of those named actions, with the labels shown staying exactly the same.

Today the converter switches on hideStatus with the literal cases -1, 0, 1 and 2. These pick Unassigned, drop into the nested patchStauts switch for the install path, and pick Ignored and Hidden. A value that matches no case leaves the label empty. The numbers are meaningful only because they match DataModel.Settings.PatchManagement.Action. The same cleanup is happening around the codebase, for example in the filter that drops items whose Action is Hide. So I name the cases with casts of that enum: Unassigned, Install, Ignore and Hide. I keep the int switch instead of converting hideStatus to the enum, because the value arrives as an int.

This holds only if the enum members really are -1, 0, 1 and 2, so I still need to check their definitions. If any member differs, the labels would change without warning. A test should feed in each of the four values and check each resulting label. It should also check that an unknown value, like 5, still gives an empty label, and that the patch statuses under the Install case behave as before.